The ST summary record (E210) in the SPED Fiscal file is wrong when sales retention is larger than the substitution-tax credit from purchases. The amount owed is always reported as zero, and the credit carried forward comes out negative. The record should report the excess retention as ICMS-ST to be paid and show a carried-forward credit only when credits cover retention, so the file passes validation and the amounts are correct.

Today `GerarRegE210` fixes `VL_ICMS_RECOL_ST` at "0,00". Whenever `ValorSubstTrib` is positive, it sets `VL_SLD_CRED_ST_TRAN` to `ValorSubstTrib - ValorRetSubstTrib`. When retention exceeds the credit, that subtraction gives a negative balance. It lands in a field meant only for credit carried forward, and nothing appears as owed. The fix is to split on the sign of the difference rather than clamp it. If `ValorRetSubstTrib` is greater than `ValorSubstTrib`, the excess goes to `VL_ICMS_RECOL_ST` and the credit balance is zero. Otherwise the credit minus retention goes to `VL_SLD_CRED_ST_TRAN` and the amount owed is zero. The two fields must never both be non-zero. Clamping the credit at zero alone would hide the debt, so that is not enough. I will also extend the summary comment.

Both branches keep the existing `ValorSubstTrib > 0` guard. When they are equal, the credit path is taken, giving a zero balance formatted with `ToString("0.00")`. Tests should cover retention above credit, credit above retention, equal values, and `ValorSubstTrib` of zero. The check is that no negative value is written and only one of the two fields is non-zero. The zero-credit case with positive retention probably still needs a look.